A V-shaped notch cut into the underside of a beam is not read as a birdsmouth on the bottom face. The notch should come out as a birdsmouth worked from the underside, with its depth, length and distance from the start. This needs a test beam shaped to match.

The parser picks a cut's main face as the bounding face sharing the most edges with the cut. For a V notch running across the full width, the front and back faces carry the V outline and tie with the bottom. So the main face can land on a side. With a side as main face, `IsPossibleBirdMouthOnEdge` passes: its `!Square` test holds whenever the ridge is parallel to the face normal. I plan to rank bounding faces first by how closely their normal matches the summed normals of the cut faces, which is the side the cut opens to. The shared-edge count stays as a tie-break, because a drilling's normals cancel out. The edge test will require a truly skewed ridge.

To pin this down I need a beam with a profiled side. The existing box helpers can't make one, so I'm adding `Profiled`. It takes counter-clockwise x,z pairs and builds the front and back from the profile. It adds one face per profile edge, with the normal Y × (b − a), which points outward only if the order is counter-clockwise. The test checks type, bottom plane, depth 0.15, length 0.3 and distance 2. It also checks that the cut is not an on-edge birdsmouth when a side is taken as main face.